The Android host used to run the app in tests always starts the app on a phone-sized display. There is no way to start it on a larger display such as a tablet, so layouts that depend on screen size cannot be exercised at all. The host also reports no status bar at the top of the window. Content therefore lays out as if it owned the full screen, which no real device does. I want to be able to start the app on a display of a chosen size, with the phone staying the default. The window should also carry a realistic status-bar inset.

Right now Start takes no arguments. It writes the fixed Width and Height constants into Resources.System.DisplayMetrics along with the Dpi-derived density values. Run then measures and lays out the decor view against those same constants whenever a layout is requested or the decor width differs from Width. So the display size is fixed in two places, and nothing tells the window about system bars. Any view that applies window insets sees none.

To support a tablet I give Start optional width and height parameters that default to the existing Width and Height, so current callers keep the phone behaviour without edits. Start writes those values into the display metrics. I could store the chosen size in new static fields or pass it into Run, but the DisplayMetrics object already exists to hold that information. App code reads it too, so it is the single source of truth. Run should read metrics.WidthPixels and metrics.HeightPixels for the width check, the exact measure specs and the layout bounds. It should stop using the constants, which would otherwise lay a tablet-sized configuration out on a phone-sized surface. Run takes only the activity and a time in milliseconds, so reading the metrics also keeps its signature unchanged.

For the status bar I set Window.Insets to a top inset of 24 dp, converted with the same Dpi the metrics use (24 * Dpi / 160) and zero on the other sides. This is integer arithmetic, so the result truncates if Dpi is not a multiple of 160 over 24. That is acceptable for a host. The inset has to be set before the activity is created so the first layout sees it. Whether Window.Insets and the WindowInsets type already exist as settable members, and whether the decor view or the app's views actually consume them, still needs a look elsewhere in the host. That part may need its own change.

Tests should pin down a few things. A call with no arguments still lays the decor out at the phone size. Starting with a tablet width and height makes the decor's measured width and height match those values after Run. The display metrics report the requested size while density stays as before. Content below the status bar is offset by the 24 dp inset. The tests should also confirm that Run does not relayout every frame once the decor width matches the metrics width.